The mail list view in the main form's designer code has three columns with meaningless auto-generated names, _olvColumn2, _olvColumn3 and _olvColumn5. They hold the serial number, the attachment (paper clip) indicator and the priority indicator. Anyone working on the form, or wiring behaviour to those columns from code, cannot tell which is which without reading their properties. The wish is for these columns to have descriptive names, in line with the neighbouring _colFrom, _colSubject and _colSent. The list's appearance and behaviour must not change at all.

In the designer code, _lvMailItems is a FastObjectListView with six OLVColumn fields. Three of them are named _colFrom, _colSubject and _colSent. The other three keep generic designer names. _olvColumn2 has AspectName "Sno", text "Sno", a header checkbox and width 50. _olvColumn3 has an empty aspect, header image key "paperClip", tooltip "paperClip" and width 49. _olvColumn5 has an empty aspect, header image key "priority", sorting and grouping turned off, centered text and width 42. The numbering skips 1 and 4, which also suggests the names are leftovers rather than chosen.

The fix is naming only. The properties already say what each column is. I'll call them _colSno, _colAttachment and _colPriority, following the _col prefix the other three columns use. I thought about naming the attachment column after its image key ("paperClip"). Naming it by what it represents is clearer to someone reading the code later.

A field name appears in several places in designer code, and all of them must change together or the form won't compile. Those places are the construction near the top of InitializeComponent and the AllColumns.Add calls. They also include the Columns.AddRange array, the property block with its comment header, and the private field declarations at the bottom. I'll keep the order the same in AllColumns and in the AddRange array, so display order and column indexes stay as they are. Every property value stays exactly as it is, including ButtonMaxWidth 222 and 333 and the HeaderForeColor on the Sno column. The HeaderImageKey values stay too.

The main risk is outside this file. The form's own code-behind, or other code, may still reference _olvColumn2, _olvColumn3 or _olvColumn5. Examples are setting an AspectGetter or ImageGetter for the attachment and priority columns, which have empty aspect names and so probably get their content from code. A references search is needed before renaming, and any hits must be updated. Otherwise the build breaks. The fields are private, so hits should be limited to the form class, though it may be split across partial files.

Another thing to check is anything keyed on the column's Name or the field name as a string. Examples are saved column state, the resources file, or a persisted list-view state. If restored state is matched by column index, keeping the order protects it. If something matches by name, it needs a look. Designer resx entries for these columns, if any, would carry the old names and might need the same rename. It is worth opening the form in the designer afterwards, because the designer regenerates this file and should accept the new names without trouble.

There is no behaviour to unit test. The checks are that the project builds and the form opens in the designer without errors. At runtime, the mail list should still show the Sno column with its header checkbox, the paper clip and priority header images, and the same widths. Sorting on the priority column should remain disabled. Attachment and priority icons should still fill in for messages, which confirms any getters wired in code-behind followed the rename.